Single-value reads in the foreign-currency price code of Produktove are each written out in full. HodnotaMena and GetMarginForNew each build a SqlCommand on the shared connection, add every parameter one by one and run ExecuteScalar inside Try/Finally with Database.Close. This repeats the same scaffolding that the other Produktove files, Skupina and Partner are dropping in favour of the shared Database query helpers. Bring these two lookups in line with the rest of the data layer so the code is shorter and consistent. They must return exactly what they return today, including 0 when no row exists.

Right now HodnotaMena falls back to Hodnota when the currency is not foreign. Otherwise it queries SKLAD_Produkty_Ceny_Cizi for the requested column. It binds @P, @H, @A and @M by hand, passes ExecuteScalar & "" through Database.cSysnum, and closes the command in Finally. GetMarginForNew builds a coalesce over four margin subqueries from SYSTEM_Kontakty_Ceny_Marze (sortiment, podskupina, skupina, then the general row, then 0). It binds @Sor, @Pod and @Sk the same manual way. Both are pure single-scalar reads with nothing extra between opening and closing the command.

The need is consistency. The sibling code, Hodnota, MaPultovouCenu, ZamekMOCMarze and the Skupina and Partner properties, is moving to Database.Scalar and Database.Execute, which take the SQL followed by name/value pairs. Leaving these two in the old style would keep the near-identical Try/Finally blocks alive in this one file. I could write a small local helper in Produktove, but the shared helper already takes alternating names and values, so a local wrapper would only duplicate it.

What has to stay the same is the result conversion. Both functions keep the & "" concatenation before Database.cSysnum. A missing row, or a Nothing/DBNull scalar, still turns into an empty string, which per the summary comments should give 0. For GetMarginForNew the coalesce already ends in 0, so an empty result is unlikely anyway. Sloupec is still concatenated into the SQL text, unchanged from today, and the callers decide which column goes in. The lambda Marze, which builds the subquery text with placeholder names, stays as it is. The only requirement is that the names I pass match @Sor, @Pod and @Sk exactly. I also need to confirm that Database.Scalar closes or releases the connection the way Database.Close(cm) did, so connection handling does not change. That is probably the case given how the other files rely on it, but I should look.

Nothing else in this file needs to change for these two functions. ZapsatMena and the remaining writers still need a look to see whether they follow the same pattern. If this file ends up with no direct SqlCommand use, an Imports for System.Data.SqlClient may become unused.

A test should pin HodnotaMena for a foreign currency with an existing row, a missing row (expect 0), and a home currency (delegates to Hodnota). For GetMarginForNew it should check each precedence level: a sortiment margin beats podskupina, which beats skupina, then the general row, and 0 when none exist.